The package decoders use a base class and reader vocabulary that no longer match the shared parsing infrastructure. Decoders derive from a decoder base with a Decode override and call .NET-style reader methods such as ReadByte, ReadSByte, ReadSingle, ReadBoolean, ReadMessageLength and GetRemainingLength. The reader and base class are being unified around width-explicit names (UInt8, Int8, Float, Bool) and a remaining-length property. The masterboard decoder should be moved onto that shared vocabulary along with the other decoders. Its decoded output must stay exactly the same, because every field is read in strict wire order.

Today MasterboardDataPackageDecoder derives from PackageDecoder and overrides Decode. It walks the masterboard package field by field. It reads two UInt32 bit masks for the digital I/O, then signed single-byte range codes cast to AnalogRanges, doubles for the analog values, and floats for the temperature, voltage and currents. After that come unsigned bytes for Safetymode and InReducedMode, and a signed byte for Euromap67Installed. The Euromap block is read only when that flag is nonzero. Next an int is read and discarded, then the two operational-mode inputs, and finally one trailing byte that is dropped. Only ReadSByte and ReadByte appear in this file as reader names that need renaming. The UInt32, Double, Float and Int32 reads already carry their final names.

The shared parsing types are moving to a common internal namespace, and the reader method names now state their width and signedness. Every decoder has to follow. The other decoders are already being moved the same way. KeyMessageDecoder switches to ReadUInt8 and RemainingLength. JointDataPackageDecoder switches to ReadFloat and ReadUInt8. PopupMessageDecoder switches to ReadBool and RemainingLength. This file should match them rather than keep the old names behind some adapter. A compatibility shim would leave two vocabularies around, and the point is to have a single reader API.

The change is mechanical. I add the using for BrineFen.UniversalRobots.Internal, rebase the class onto PackageParser<MasterboardDataPackageEventArgs>, and rename the override to Parse. I map ReadSByte to ReadInt8 and ReadByte to ReadUInt8. Getting the signedness right matters. The range codes and Euromap67Installed were read signed, so they stay signed; an unlisted negative code must still cast to an AnalogRanges value the same way it does now. Safetymode, InReducedMode, the two operational-mode inputs and the trailing byte stay unsigned. Every read stays in the same order and keeps the same width. That includes the discarded int and the dropped final byte, because the later fields have no offsets of their own. The conditional Euromap block is left as it is. I should also check that nothing else still refers to the old Decode entry point.

A test should feed a known masterboard payload through Parse. It should assert every field, including a range code above 127 to prove the signed cast is preserved. It should run once with Euromap67Installed zero and once nonzero, to confirm the fields after the Euromap block still land correctly. It should also confirm that the reader consumes the whole payload.